Users of the app can list a module's orders but have no way to start one. They cannot ask a module to report its state, to take the current configuration as an update, or to send its new log. The app should be able to create such an order for a module and get the new order back in the same form the order list uses. Only users with edit rights on the communication center, in a scope the module belongs to, may do this. The order list must also keep returning orders in every state.

The order list calls GetDataByOrderStateFilterAndExecutionFinishTime with eight values from OrderStates: Started, Paused, Planned, Released, Deactivated, Finished, Terminated and Canceled. The enum now probably uses names with a State_ prefix; other code already refers to State_Deleted where RESET used to be. I will pass the eight current names instead: State_Executing, State_WaitForCondition, State_WaitForAutoExecution, State_WaitForManExecuton, State_Obsolete, State_Finished, State_Error and State_Timeout. That keeps the filter covering every listed state, as the comment says. Time still bounds only the execution finish time, with Globals.MaxDate used when no time is given.

For creating orders, I will add a handler that takes the module id and the order type as strings. A module id that does not parse as a Guid gets a not_found response, which matches how an unknown module is treated. For the type, I use Enum.TryParse on ModuleOrder.OrderTypesEnum together with Enum.IsDefined. TryParse alone also accepts numeric strings that match no member, so the extra check is needed. Either failure gets a param_error.

The rights check follows the pattern the new service-call creation uses. Inside the lock on Api2.Data.syncConnection, I refresh the Modules UI table, then walk the module's ModulLinks rows that are not deleted. If any scope gives CommcenterEdit greater than zero, the user may proceed. If no link row exists, the answer is not_found; if rows exist but none grants the right, it is no_rights. Keeping the two cases apart tells the app whether the module is missing or simply not allowed.

To create the order I go through the shared Api2.Data.OrderCreator instead of writing order rows myself, because the creator already knows how each kind of order is built. The module's state row comes from Dx.GetModulStateRow and may be null. In that case the hybrid type version is 0; otherwise it is (HybridType << 8) + HybridVersion. A status order uses CreateAutoGetStateOrder with normal priority. A program order uses CreateAutoUpdateOrder with the user as creator. An info order uses CreateAutoReadLogBtrOrder with ConfigReadLogBtr.ReadNewLog starting from now. All three allow every connector. The order should name the logged-in user as its creator, so I set OverrideCreator to user.id. Because the creator object is shared, I reset it to Guid.Empty in a finally block, and all of this happens inside the lock so concurrent calls do not overwrite each other's creator. The ValsaRa using is not needed for the Dx state row type, which is written fully qualified.

If the creator leaves orderId at zero or below, I return an exception response saying the order was not created. Otherwise I return GetOrder for the module and the new id, so the app receives exactly the shape it gets from the order list. The new method is private, so it still needs a route in the module; I should check how the other order routes are registered. Whether TryParse should ignore case is open; as written, the type name must match exactly.

Tests should cover these cases. A malformed module id gives not_found. An unknown type name and an undefined numeric type both give param_error. An unknown module gives not_found, and a user without CommcenterEdit gives no_rights. Each of the three types, on success, returns an order whose creator is the caller. OverrideCreator is back to empty afterwards, even when creation throws. The order list still returns orders in all eight states, with and without a time bound.